The angle unit (degrees or grads) and the editorial scale chosen in the settings window only last for the current session. After a restart the map goes back to degrees and 1:500, and the chosen symbology (.sym) and layer (.lay) files are lost too. These choices should persist across restarts so users don't have to redo them each time.

Right now the settings-window OK handler in MainWindow puts okno.WybranaJednostka on _mapa.JednostkaKata and applies the scale through UstawSkaleRedakcyjna. Neither value is written to Ustawienia, so startup never restores them. The same holds for the .sym and .lay paths: they are loaded into _plikSymbologii and _plikWarstw, and startup still uses the default SciezkaLay(). I'll add JednostkaKata (stored as an int), SkalaRedakcyjna (default 500), PlikSymbologii and PlikWarstw to Ustawienia. Each gets a setter, following the existing Daj/Ustaw pattern. I'll save them in the OK handler. For the scale I store _mapa.SkalaRedakcyjna after UstawSkaleRedakcyjna has run, because that is the value the map actually took. The file paths are saved only after a successful load, inside the try.

At startup I read the values back before WczytajSymbole. For the saved .lay I first check File.Exists, so a moved or deleted file falls back to the default. The .sym path probably needs a similar fallback inside WczytajSymbole; I still need to check that. The test opens the options window, picks grads and scale 1000 through the private _jednostka and _skala controls, and confirms with OK. It then checks that a freshly built project window starts with (Grady, 1000). Afterwards it resets the stored settings to degrees and 500 in a finally block so other tests are not affected.